The SysDat PMS interface no longer matches the shared database query layer. The lookups it uses (room-number mapping, reservation by code, customer staff by customer code, and cards by customer staff) now hand back their results as output-only values rather than as values passed in and updated. The other PMS interfaces are moving to the same convention and to partial class declarations. SysDat must do the same so the project builds again. Its behaviour must not change: room mapping, reservation change-or-create, and the customer code notification should all work exactly as they do now.

Today SysDatInterface calls four bigQuery methods with ref arguments: GetNRoomEnvironmentFromPMSNRoom, GetReservationByReservationCode, GetCustomerStaffByCustomerCode and GetCardsByIDCustomerStaff. Each returns a bool and fills the argument. The shared PMSInterface base and the Slope interface already call two of these lookups, reservation by code and customer staff by customer code, with out, so the signatures have moved to out parameters. A ref call no longer compiles against them. The fix is to switch each call site to out. I am also declaring the class partial, in line with ISOInterface and SlopeInterface, probably so the class can be split across files.

I am not keeping ref by adding compatibility overloads in the query layer. The rest of the codebase is being moved to out, and two calling conventions for the same lookup would be confusing. The out form also states the contract more clearly: the caller's value is never read, and the method always assigns its result.

The edge cases come from that last point, because the callee now always assigns. For the room number, roomNumber starts as the PMS value, and with out it gets overwritten whatever the result. That is fine, because d.Roomtypes[0].RoomNum is written back only when the lookup returns true. The comment's promise to keep the PMS value when there is no mapping therefore still holds. For the card check, the && short-circuit means cards.Count is read only after a true result. customerStaff.ID is likewise used only inside the true branch. The existing "= null" initialisers become redundant but do no harm. The bigQuery field itself now comes from a protected declaration on the base class, and I still need to check that SysDat does not declare its own field that would hide it.

A test should pin down three things. First, an unmapped room keeps its PMS number, and a mapped one is replaced. Second, a reservation code that is already known leads to ChangeRoom rather than a create. Third, the notification is sent with the first card only when the customer staff lookup succeeds and at least one card exists, and nothing is sent otherwise.